The room upgrade box has three display problems. On Android and in the editors, the item icons still end up sharing one material, so an effect meant for one icon can show on the others. At the top room level, the visitor field shows the income figure instead of the room's visitor count. After an upgrade, the level-up popup shows the sign of the wrong room, apparently the next one along. All three should show the correct, per-item values.

In the shop item loop, each icon's Image gets a fresh copy of The_Mat only when its current material is not The_Mat. That condition is backwards for the case that matters. An icon that starts with the shared The_Mat is skipped and keeps sharing it, while an icon that already has its own material gets another copy. I am dropping the condition so every icon always gets its own instance on the listed platforms. I am not flipping the comparison, because that would still skip icons whose material was set to something else. Each call now allocates new materials. I still need to check how often this runs and whether the old instances should be destroyed.

In the branch where getUserShopRoomLevel() is at least 8, slots 2 and 3 both get income. The lower-level branch probably fills slot 2 with visitors, so I am using _usr.getUserShopRoomVisitor() there, with the same white colouring.

In the upgrade handler, PlayLevelUp gets its sign sprite from the roomSignSC chooser, indexed by getUserShopRoomID(). Room IDs appear to start at 1 while the chooser's sprites start at 0, which would explain the popup showing the next room's sign. I am subtracting one. A room with ID 0 would then give index -1, so I want to confirm IDs really start at 1. Tests should check that each icon has its own material, that a level 8 room shows its visitor count in slot 2, and that the popup shows the upgraded room's own sign.